The profile operator class that copies module files into a library folder misbehaves when things go wrong. If its constructor fails, for example because the folder does not exist, the finalizer later crashes on a commander that was never created. If copying a module fails because the destination file already exists, the cleanup deletes that pre-existing file, which this call never wrote. Reading a module file also assumes a single read fills the buffer, which can leave data silently truncated. These failure paths should leave existing data untouched and finalize without error.

Right now Dispose(bool) calls commander.Dispose() unconditionally. The finalizer calls Dispose(false), so when the constructor throws before commander is assigned, as with a missing folder, the finalizer hits a null reference on the finalizer thread. Dispose(false) is meant to dispose commander anyway, so I keep that and only guard it with a null check. The disposed flag and SuppressFinalize stay as they are.

In the copy routine, File.Copy without overwrite throws when destPath already exists. The catch then deletes destPath, and that is another module's file, not something this call made. The other option is to check File.Exists before copying, but that is racy and still doesn't tell the catch what happened. So I set a local flag to true right after File.Copy succeeds, and the catch deletes only when the flag is set. Failures from ExecuteNonQuery or later still remove the copied file. Rows already inserted still stay unless the caller uses Transact, and the comment should keep saying so. The same "only delete what you wrote" rule belongs in the store's AddModule, and the temp-file restore also needs a guard so the only copy of the data is never deleted. Those are separate edits.

ReadBytes ignores the return value of stream.Read. The comment's assumption that a plain file always fills the buffer in one call is not guaranteed. ReadExactly keeps reading until the buffer is full, or throws at end of stream, so a short file gives an error instead of zeroed bytes. The other ReadBytes helper gets the same fix. For tests, I want one that constructs the operator on a missing folder, asserts DirectoryNotFoundException, then forces GC and waits for pending finalizers, so a crashing finalizer would bring down the run.